This inventory page's code-behind is hard to read. Two server flag lookups, enterprise and hierarchy, are stored in throwaway booleans with unclear names before being copied into the page fields. The profile-data and regional-vocabulary requests use cryptic names such as ct3btpd, os3btpd, ct1nv and os1nv for their cancellation tokens and serializer options. I want this tidied so a reader can tell at a glance what each request is for. Behaviour must stay exactly the same: same endpoints, same options, same results stored in the same fields.

Right now the page calls GetFromJsonAsync<bool> on "/GetIsEnterprise" and "/GetIsHierarchy". Each result goes into a local, ret2res and ret2rh, and is then assigned to _isEnterprise and _isHierarchy. Neither local is read anywhere else in those blocks, so the extra step adds nothing. Further down, the profile request builds a CancellationToken and a JsonSerializerOptions named ct3btpd and os3btpd. The regional vocabulary post, made when the company has a country, uses ct1nv and os1nv. Where those abbreviations come from is unclear, and they say nothing about which call they serve.

I'll assign the awaited results straight to _isEnterprise and _isHierarchy. For the variables I'll use profileToken and profileOptions, and vocabToken and vocabOptions. I'm only renaming within each block. Merging the many identical JsonSerializerOptions into one shared instance is tempting, since they all set PropertyNameCaseInsensitive false, ReferenceHandler.Preserve and MaxDepth 128. That would be a bigger change, though, and could touch other blocks in the file I'm not reviewing now. I'm leaving it for later.

Every renamed identifier has to be updated everywhere it is used. In the vocabulary call that includes both the PostAsJsonAsync argument and the ReadFromJsonAsync options, so both must use vocabOptions. The comment about regionalVocab staying unchanged when there is no country stays, because the branch logic doesn't change. Assigning the fields directly changes nothing if the call throws: the await throws before any assignment, just as it did with the local. I should also check that no later code in those methods reads ret2res or ret2rh. From what I can see they are used only for the single copy, but a compile will confirm it.

No new tests are needed, because nothing observable changes. A build plus a manual load of the page should still show the enterprise and hierarchy state correctly, load profile data, and fetch vocabulary for a company with a country. If page tests exist, they should still pass unchanged.